When the built-in AI plays a unit onto its field, the enemy action popup tells the player that the opponent "discarded a card from hand", which is wrong and confusing. The popup should not call a placement a discard. Separately, the match chat tests build their own menu entries, with a key and a mute flag, instead of using the entries the chat message box really holds. They can pass while the real menu is broken. The tests should use the scene's own entries, hidden until the chat button opens the menu, so the chat menu is checked as players see it.

Today the chat tests get entries from a helper, Entry, that creates a fresh match_SendMessage through Engine.CreateSceneObject. It sets Localize.Key and ChatMute by hand. Nothing ties that object to Chat.messageBox. Sending "039" or muting with "048" only shows that the script works on an object the test made. It does not show that the scene's menu holds those entries or that they are set up correctly. The first test also pins the wrong behaviour: it ends turns until Popup.actionText reads the opponent's username plus " discarded a card from hand.", and then asserts that the popup is showing.

I want Entry to look the entry up among Chat.messageBox's children by its key, inactive ones included, and require exactly one match. That way a missing or duplicated entry fails loudly. The mute flag drops out of the helper, so "048" must be a mute entry in the scene itself. That still needs a look at how the scene is built. The chat button has to stand in the scene too, which probably means listing match_OpenChatMenu among the GameScene scripts. I also want to assert that the "039" entry is not active in the hierarchy before the button is pressed, so the menu really starts closed and it is the button that opens it. An alternative is to keep building entries and parent them under messageBox. That would still prove nothing about the real menu, so I am not doing it.

For the AI, I stop waiting on popup text and count the enemy's cards in Match.Field.enemyAttackerLine and enemySupporterLine. I end turns, at most 4, until that count changes. After each EndTurnButton I assert that it is my turn again. Then I assert that the count went up and that the popup text does not contain "discarded". Checking the field keeps the test honest even if the popup wording changes again. The negative check pins the actual complaint. The popup code that picks the wording, and whatever makes it call a placement a discard, still needs a fix and a look.

Edge cases: the AI may hold nothing playable for a few turns, which is why the loop keeps going until the count changes or the 4 turns run out. The mute test must keep passing with the scene's entry, so the entry's label still has to switch to "Unmute" after it is pressed. The test is renamed to say what it now checks: the menu sends a line with its face, and an AI placement is not called a discard.